The place list no longer builds against the current unit and place-type definitions because it names a kilometre unit and a place-type conversion that don't match them. It should build again, show distances in the user's chosen unit, and still leave the region filter off for major attractions.

The place list compares the user's unit with MetricUnitEnum.Kilometer, but the kilometre member of that enum is Km and the mile member is Miles. The other lists have the same problem under different names: KiloMeter, Metric, imperial and Mile. The imperial check is worse than a wrong name, because StandardFormat.ConvertDistance takes useKilometers, so it would send kilometres to imperial users. I'll make every one of these compare against Km, and Miles where the code wants miles, so the flag really means "use kilometres".

The filter setup casts PlaceType to int and then to CustomPlaceType before comparing with MajorAttraction. CustomPlaceType.MajorAttraction is probably an int constant rather than an enum member, so I'll compare the int value with it directly and still skip AddRegionToFilter in that case.

A test should check three things. A Km preference gives "m" text below 1000 and "km" text above. A Miles preference gives mile text. A distance of -1 gives an empty string.